The document server returns any file whose path resolves to a real file, even one outside the served folder, for example a request path containing "..". Such requests should get the normal not-found answer, so that only files under the served folder are returned.

Right now ReturnDocument joins RootPath and aPath with Path.Combine and serves the file whenever File.Exists is true. Nothing checks where the joined path really ends up. A "/../" segment, or a rooted aPath (which makes Path.Combine drop RootPath), resolves to a file outside the root, and it still gets served. I plan to resolve both sides with Path.GetFullPath and require the file's full path to start with the root's full path plus a directory separator. The trailing separator stops a sibling folder that shares the root's name prefix from matching. The comparison is ordinal. If casing differs, it errs toward refusing. I prefer this to scanning aPath for ".." because it also handles rooted paths, and it doesn't reject ".." that stays inside the root.

For the test, I'll write outside.css into TestEnvironment.Folder, call ReturnDocument directly with a fresh HttpServerResponse and styles + "/../outside.css", then assert that ContentStream is null and ContentString contains "not found". The existing missing-file branch probably produces that response.